The data-access classes for StockTakeLevel, Inventory, Invoice, PickingList and similar tables declare every shared query method (GetDataRow, GetDataTable, GetDataTableSort, the Like variants, GetRecord and so on) with the `Overloads` modifier. These classes are sealed, partial and friend, so the keyword carries no meaning here. It only adds noise and makes readers wonder whether something in a base class is being hidden. The declarations should read as ordinary shared functions, consistently across the data-access layer. Callers, overload resolution and query behaviour must stay exactly as they are.

Right now clsDbiStockTakeLevel groups its lookups into overload families by name. GetDataRow takes either a ParamArray of SqlParameter or a Long ID. GetDataTable takes nothing, a ParamArray, or a Long ID. GetDataTableSort takes an order-by string alone, with a ParamArray, or with a Long ID. GetDataTableLike and GetDataTableLikeSort take parameters for LIKE matching. Every one of these is declared `Friend Overloads Shared Function`. The bodies build and fill typed rows and tables (clsDriStockTakeLevel, clsDtiStockTakeLevel), and I am not touching them.

In VB.NET, `Overloads` is optional when several procedures in the same class share a name. It only matters when a derived class wants to overload a member it inherits rather than shadow it by name. The class is declared Partial Friend NotInheritable. Nothing can derive from it, and its members are Shared. The declaration lines carry no Inherits clause, so the base is probably just Object, which defines none of these names. That still needs a quick check across the other partial parts. Given that, the keyword has no effect on binding. It only suggests some inheritance relationship that does not exist, which misleads whoever maintains this layer.

I could keep the keyword and add it everywhere for uniformity. That spreads meaningless syntax across classes where several methods have only one signature. Simply removing it states what the code actually does. The sibling classes clsDbiInventory, clsDbiInvoice and clsDbiPickingList get the same treatment, including PickingList's `Friend Shared Overloads` word order. That way the whole data-access layer reads the same.

VB has one constraint: if any procedure of a given name in a class is marked `Overloads`, every other procedure of that name must be marked too. Otherwise the compiler reports an error. Because these are partial classes, overloads of GetDataRow or GetDataTable may also be declared in another part of clsDbiStockTakeLevel, or of the other classes. I need to search every partial file of each affected class and strip the keyword from all procedures sharing a name in one go. A half-finished pass will not compile. I should also make sure no method here depends on `Overloads` to sit beside an inherited member of the same name. If a partial part does add an Inherits clause, that would change the analysis, so I will confirm it does not.

Edge cases are mostly about resolution. The ParamArray overloads and the Long ID overloads stay distinct by signature, and removing the modifier does not change which one the compiler picks. For example, GetDataTable with a single Long still binds to the ID overload rather than the ParamArray. The XML doc comments and the comments inside the bodies stay as they are. They describe behaviour, not the modifier, so they stay accurate.

To verify, the main check is that the solution compiles cleanly with no overload-consistency errors from any partial file. Every existing call site should bind to the same method as before. It is worth a small test that calls GetDataRow and GetDataTable with a Long ID and with SqlParameter arrays, plus GetDataTableSort with and without parameters. It should confirm they return the same typed rows and tables as before. That pins down that this is purely a declaration cleanup with no behavioural change.